When CreateInstance on a TypeRef is called without an assembly argument, type names that have no assembly name should resolve against the caller's own assembly. Today they do not, so a caller must always pass its assembly explicitly to create an instance.

CreateInstance forwards its optional contextAssembly straight to GetReferencedType. When that argument is null and the TypeRef has no assembly name, GetReferencedType falls back to Assembly.GetCallingAssembly. As the existing comment admits, that call sees its immediate caller, and when the path goes through CreateInstance that caller is this class. The lookup therefore searches the library's own assembly and not the user's. Activator.CreateInstance then probably gets null for a type it cannot find.

My fix is to have CreateInstance take Assembly.GetCallingAssembly itself when contextAssembly is null. I mark it NoInlining so the JIT cannot fold it into the caller and report the wrong frame. I am not changing GetReferencedType, because callers reach it directly and it already sees its own caller correctly. An explicitly passed assembly still wins. The comment in GetReferencedType needs updating to match. A test should call CreateInstance with no argument on an assembly-less TypeRef for a type in the test assembly and assert that a Person comes back.